The grid inventory's drag code has special cases for a scene without the game's UIManager. In such a scene it skips the world aim indicator during a drag, the body-part check on release and the reset of the selected part. This means the inventory runs differently from how the game runs it. The package and its demos should run the game's own path every time, so tests exercise what players actually get.

Today three places in the drag handling check `UIManager.Instance != null`. The else branch that refreshes the world indicator while dragging runs only when UIManager exists. On release, the `Physics2D.OverlapCircle` probe at the pointer (radius 0.1) is not run when UIManager is missing and the hit is null, so no body part can ever be hit. After a failed drop, `SelectedPart` is reset to `Belly` only when there is a UIManager. These guards were there so the package's demos could run in a bare scene. As a result, a test in that bare scene never reaches the body-part path and never sees the indicator logic, and the suite quietly passes over the game's real behaviour. Instead of keeping the guards and giving the bare scene a fake UIManager, I want the package to assume the game's scene. The test scene will build it through `GameScene.Build`, which brings the canvas, camera, UIManager and amount selector with it.

With the guards gone, the code depends on `UIManager.Instance` and `Camera.main` being present in any scene where items are dragged. A package demo opened on its own, without the game's scene, would probably throw, so the demos have to run inside the built game scene. The test inventory's slot moves to `SlotPoint`, away from the grid, the amount selector and the actors' colliders, so the overlap probe does not hit a body part by accident. The tests should confirm that a drop on a body part goes through `GlobalParameters.BodyPartsNodes`, and that a drop on empty space puts the item back and sets `SelectedPart` to `Belly`.